The COM interop declarations in this namespace mark many members with bare numbers, written as TypeLibFunc(64) or TypeLibFunc(1). A reader cannot tell what those numbers mean without looking them up. Other attributes nearby, such as the TypeLibType flags on IApcCategories, already spell out their meaning by name. We want every one of these function-level markers to state by name whether the member is hidden or restricted. The interop surface must behave exactly as it does now. Readable markers make it easier to review and maintain which members scripting clients and object browsers are meant to see.

Today the members in this file carry TypeLibFuncAttribute with a raw numeric argument. There are two values. 64 appears on GetEnumerator in the first collection interface, on LoadControl, on AdviseLegacyEvents and UnadviseLegacyEvents, and on the GetEnumerator that uses new near Remove. 1 appears on the other GetEnumerator overrides, on AddByGuid and AddByProgID, on the ModalState getter and setter, and on DoIdle, ContinueMessageLoop, HostActivate, WaitForMessage and PreTranslateMessage. The same file already writes its type-level attributes symbolically. IApcCategories, for example, uses TypeLibTypeFlags.FHidden | FDispatchable | FDual | FNonExtensible. That makes the numeric function flags look odd beside them.

In TypeLibFuncFlags, 0x40 is FHidden and 0x1 is FRestricted. So 64 maps to TypeLibFuncFlags.FHidden and 1 maps to TypeLibFuncFlags.FRestricted. No member in this file combines flags, so none of them needs an OR expression. If a combined value such as 65 turns up elsewhere, I would write it as FRestricted | FHidden rather than pick a single name. TypeLibFuncAttribute has constructors for both the short form and the enum form, and its Value property returns TypeLibFuncFlags either way. The meaning an interop consumer reads back is therefore unchanged. The stored attribute blob probably references the enum constructor instead of the short one, but nothing should depend on which constructor was used.

I could have left the numbers in place and added a comment beside each one. That would still leave two sources of truth that can drift apart. Using the enum is what the neighbouring TypeLibType attributes already do, and the compiler checks it. I am also not reordering attributes or changing DispIds, MarshalAs, MethodImpl or the custom marshaler strings. The only goal is readability, so every other attribute stays as it is. The wide variation in attribute order between members is harmless and is out of scope here.

The same cleanup has to happen in the sibling interop files that declare the same interfaces and classes. They use TypeLibFunc(64) and TypeLibFunc(1), the (short)1 and (short)64 spellings, InterfaceType(1) and InterfaceType(2), and TypeLibType(16). Each of these should become the matching ComInterfaceType or TypeLibTypeFlags name. The ApcControlEvents and ApcEvents interfaces use a TypeLibType((short)4112) value that is a combination of flags. It still needs a look to decide how to express it, and I will not guess at it here. Every file needs System.Runtime.InteropServices in scope for the enum names. It is probably already imported, since MarshalAs and DispId come from there.

The edge cases are mostly about mapping correctly. The DispId -4 enumerators are inconsistent: some GetEnumerator members are hidden and others are restricted. I keep each one exactly as it is today, because changing visibility would alter what clients see. The ModalState property puts the attribute on both its getter and its setter, and both must carry FRestricted. The interface members such as AdviseLegacyEvents have to map to the same flag as the matching members on the class.

A test should reflect over the affected interfaces and classes and confirm each marked member's flags. GetEnumerator on IApcCategories, AddByGuid, AddByProgID, the ModalState accessors, DoIdle, ContinueMessageLoop, HostActivate, WaitForMessage and PreTranslateMessage should report exactly FRestricted. LoadControl, AdviseLegacyEvents, UnadviseLegacyEvents and the hidden GetEnumerator members should report exactly FHidden. A quick check that the COM objects still activate and enumerate would confirm that nothing besides the spelling has changed.